The client service can silently end up doing nothing. If anything goes wrong while it records its last-run information at start-up, it keeps running but never checks the schedule again, and a log line is the only trace. A publish that fails with an exception also leaves the service convinced a publish is still running, so no later scheduled publish ever starts. On top of that, a schedule set for "12 AM" fires at noon instead of midnight. Scheduled catalog publishing should keep working after such failures, and midnight schedules should run at midnight.

Right now OnStart does all of its work inside one try block. It fills in the last-synchronization info, saves it through ClientSettingsHelper.SetLastInfoSettings, and only then hooks OnElapsedTime to the timer, sets the 17000 ms interval and enables it. The catch block just logs ex.Message. So any failure in the settings part skips the timer setup completely. The service process stays up with no schedule, and the existing comment says exactly that. I want the timer wired and enabled whatever happens before it. Moving those three statements into a finally block does this and keeps the order, so settings are still written first when that works. The log line stays as the record of the failure. Each tick reads the settings again, so a start-up failure there does not have to be fatal.

The hour handling in OnElapsedTime has a 12-hour clock bug. A PM hour gets 12 added, and 24 is mapped back to 12, which is correct for noon. An AM hour is taken as entered, though, so "12" AM stays 12 and the job fires at noon. The fix is to reduce AM hours modulo 12, so 12 AM becomes 0 and 1 to 11 AM stay the same. The same expression is repeated for the daily, weekly, "at" and monthly settings, so all four need the change. One side effect: an out-of-range AM value such as 13 now wraps to 1 instead of staying 13. That seems better than an hour that can never match.

The third problem is the isPublishingCatalog guard. Each schedule branch sets it to true, awaits PublishCatalog(cts).ToTimeoutAfter(scheduleDeadLine, cts), logs a warning when Item1 is false, and then clears the flag. If the awaited call throws, the clearing line never runs, and every later tick probably sees a publish as still in progress. I'll put the await and the warning in a try and clear the flag in a finally. Catching there would hide the exception. A finally keeps whatever handling sits above it and only guarantees the reset. This pattern appears in five branches, including the one further down after the monthly block, and the "at" branch keeps its own "stoppe." message text as it is.

An edge case remains. When the publish throws, the cache reset through CachedItem<bool> after the finally still does not run, because the exception propagates past it. I'm leaving that as is, but I still need to check what catches an exception escaping this async timer handler. If nothing does, the timer thread may see an unobserved failure.

Because OnStart now always enables the timer, the console harness that invokes OnStart and OnStop by reflection would call OnStop immediately after start. That makes it useless for watching ticks. It needs to wait for the user, by printing a prompt and blocking on Console.ReadLine until Enter is pressed, before stopping the services.

Tests should pin down four things. First, OnStart enables the timer with a 17000 interval even when SetLastInfoSettings throws. Second, the hour mapping: 12 AM gives 0, 11 AM gives 11, 12 PM gives 12 and 3 PM gives 15, for each schedule type. Third, when PublishCatalog throws, isPublishingCatalog is false afterwards, and a following due tick starts a new publish. Fourth, a publish that returns false still logs the warning and clears the flag.